In the wizard's swipe timer handler, each branch computes the current margin into a throwaway local and only then copies it into `target`. This indirection adds noise to an animation routine that is already hard to follow. Tidy it so the margin is read straight into `target`, with the swipe behaviour unchanged.

In `tm_Elapsed`, when `_swipingOut` is true, the code reads `Margin.Right` or `Margin.Left` depending on `_swipingLeft` into a local `curVal` and then assigns that to `target`. The else branch does the same with the sides swapped. `curVal` is never used again in those branches. It only duplicates `target` and forces two same-named locals in sibling scopes. The first one also sits at an indentation that doesn't match the block it belongs to.

I'll assign the conditional expression straight to `target` in both branches and drop `curVal`. Nothing else changes. The `>= FullWidth` and `<= 0` checks still read `target` and still unhook `tm_Elapsed` at those bounds, so the swipe-out and swipe-in logic stays the same. I should still search the rest of the handler for any later use of `curVal`; if there is one, it needs to switch to `target`. This is a behaviour-preserving cleanup. A test, if any, would just confirm that swipes still stop when the margin reaches `FullWidth` going out and 0 coming in, in both directions.